The jump-ball revive callback reaches the game through a partial method whose body sits in a separate companion file, so the indirection hides what actually happens on a successful revive video. The callback should call straight into the egg's continue logic, so the wiring is plain to read and hard to break silently.

Today AdEvent_JumpBall is a partial class. Its watchFun1 handler for "level_fail_mfzs_video_success" logs and then calls a partial method, ContinueGame. According to the comment, the body lives in AdEvent_JumpBall.2.cs, which builds once EggMove does. The weak point is how C# partial methods behave: if that implementing part is missing or excluded, the call is silently dropped. The revive video would then succeed and do nothing, with no compile error. The HitBall ad callbacks use the same split and are being flattened alongside this one, so the pattern is going away project-wide.

I'll make the class non-partial, drop the partial declaration, and have watchFun1 call EggMove.Instance.ContinueGame() directly. That way a missing EggMove becomes a compile error, not a silent no-op. The AdEvent_JumpBall.2.cs file probably needs deleting, since leaving it would clash with the now non-partial class. I still need to confirm that EggMove exposes a public static Instance and a public ContinueGame. A test should check that firing the success event resumes play from above the failed ring.